SettingsForm still calls members with meaningless names: `AppSettings.aoik` for the logged-in user in the audit record, and `CodeTable.cax`, `caz` and `aukm` for refreshing the shared code table. Its comments repeat those names (`aoco`, `caz`, `aukm`), so a reader cannot tell what the save path or the refresh does. The form, and the comments around it, should use descriptive names that say what each call does, without any change in behaviour.

Today `_pkey` gets the shared CodeTable through `cax()` and then calls `caz()` and `aukm()` on it, in that order. `_prosesData` passes `AppSettings.aoik` into `NoOpHelper.WriteAudit` as the user field. The other forms that use these members are moving to `AppSettings.LoggedInUserId`, and `aoik` is the value written into the user column on their inserts. SettingsForm has to follow the same renames so that it keeps compiling. The CodeTable calls become `GetInstance`, `Clear` and `Reload`. That matches the order the summary on `_pkey` gives: fetch the instance, then call `caz`, then `aukm`. I also need to update that summary and the comment in `_prosesData` that says "aoco call", which now reads "SetValue call". The other forms call the per-field writer that way, and I should check that the same method sits behind the calls here.

These are renames only. Call order, arguments and the try/catch layout stay the same. The Begin and AddParameter calls still sit outside the try, so their exceptions still reach the Save click caller rather than ErrorReporter. Before I finish, I still need to check that the renamed members exist on AppSettings and CodeTable, and that nothing else in the project still refers to the old names. No new test logic is needed. Existing tests around save should still show that the audit record carries the logged-in user id and that the code table is cleared and reloaded after a save that does not throw.